A settings test covers two unrelated refusals. One is moving the histories folder inside the current one. The other is loading a settings file with a histories separation of zero. The zero-separation case belongs with the startup/configurator check, which reads the recorder's files and shows their settings, so this test should cover only the folder refusal.

Right now SettingsRefuseAFolderInsideTheCurrentOneAndAHistoriesSeparationOfZero does two things. It asserts that ChangeSettings throws SettingValueInvalidException for a folder nested in HistoriesDirectory. Then it rewrites the settings file with "0" as the histories separation and asserts that constructing Settings from TextFileSettings throws. The second half is really about startup validation of a stored file, not about changing settings. The new C1 startup test now writes the same file contents and expects files.Configurator() to throw the same exception.

So I rename the test to SettingsRefuseAFolderInsideTheCurrentOne and drop the file-rewrite assertions, keeping only the ChangeSettings refusal. I don't keep both copies, because duplicating the zero-separation check in two places adds nothing. The C1 test exercises it through the path a user actually hits. That test should pin down that loading a file with a zero histories separation still throws SettingValueInvalidException, so coverage isn't lost.